When a player physics section is inside two overlapping damping areas and leaves only one of them, the section reports that it is no longer in any damping area, even though it still is. It should keep reporting that it is in a damping area until it has left every overlapping area. Otherwise the damping is wrong wherever areas overlap.

Right now PlayerPhysicsSection keeps one boolean per section. OnTriggerEnter sets it to true for any DampingArea collider and OnTriggerExit sets it back to false. IsInDampingArea returns that boolean. So if the section enters area A, then area B, then leaves A, the flag is cleared while the section is still inside B. The existing comment says as much. The controller counts these flags to size the damping, so it probably undercounts in that case. I'll change the bool to an integer count of areas entered and have IsInDampingArea return true when the count is above zero. That is simpler than tracking a set of areas, and it is enough because enter and exit come in pairs for each collider.

I'll keep the order as it is: the count changes before PhysicsSectionEnter or PhysicsSectionExit is called, so the controller sees the updated state. Some cases still need a look. Unity can send an exit without a matching enter, for example when a collider is disabled, and then the count could go negative. I also need to check whether the controller relies on the boolean in any other way. A test should enter two areas, exit one, and check that IsInDampingArea is still true, then exit the second and check that it is false.